On `PropertyInstance`, three members that nearly every table and model-element class uses have opaque names. `ejP` holds the cell's text. `BU()` returns the column's property definition. `Bu()` returns the row that holds the cell. `BU()` and `Bu()` differ only by letter case, so it is easy to mix them up. Code that checks duplicate key values, replaces or refreshes rows, and resolves units is hard to read and easy to get wrong. Callers should be able to reach these three things under descriptive names, and the program should behave exactly as it does today.

The table binding code uses the three members constantly. When a key cell is edited, it looks up `IsKeyProperty(prop.BU())` to decide whether the column is a key. It compares `pair.Key.Row == prop.Bu()` to tell the edited row's views from other rows' views. It compares `otherValue.ejP` with `prop.ejP` through `StringExtensions.IsSameIgnoreCaseAlt` to find repeats. `PropertyUpdated` picks between `ReplaceRow(value.Bu(), value)` and `RaiseChanged(value.Bu(), value)` depending on the same key test. Every one of those lines reads as noise unless you already know what the letters mean.

The uses show what each member is. `BU()` is the column definition: callers read `PropertyIndex` and `Name` from it, pass it to `IsKeyProperty`, add it to `pendingTables`, and call `NotifyDefaultsChanged` on it. `Bu()` is a `TableRow`: callers read `ParentGroup`, `RowIndex` and `Accessor` and call `NotifyValueChanged`. `ejP` is the stored text, and it is both read and assigned (`SetValueText` and the file-version upgrade path write to it). So I name them `GetDefinition()`, `OwningRow` and `RawValue`. `RawValue` stays a read/write property. `OwningRow` reads as plain state, so a property fits it. `GetDefinition` keeps the method form the definition accessor already has. The main gain is that the case-only pair `BU`/`Bu` is gone, so swapping row and definition becomes a visible mistake rather than a one-letter slip.

This must be a pure rename with no logic touched. The skip-self check by `ReferenceEquals`, the case-insensitive comparison, the early return while `LoadScope.IsActive`, the order in `ClearOtherReferences` followed by `ReplaceRow`, and the loop that inserts each key cell before `AddRow` all stay as they are. I leave the other unclear members (`ejo`, `H`, `I`, `ejL`) alone for now. Renaming them too would make this harder to review, and a smaller mechanical pass is easier to verify.

Null handling has to carry over unchanged. Some callers use `this.Bu()?.Accessor`. Others guard with `property.Bu() != null` before reaching `ParentGroup`. `groupColumnValue?.ejP != null` guards the key comparison. Each of these keeps its null-conditional or explicit check under the new name. The `ejP != null` test in `ValueText`, which decides whether to show the compiled double or null, must keep the same meaning.

The rename has to reach every caller across the project. That includes the duplicate-identifier check that compares `y[BU().PropertyIndex].ejP == ejP`, the definition that clears other rows' duplicate errors and forwards state-variable names by row index, and the numeric property that resolves units and builds grid items. Because the old names differ only by case, a careless search-and-replace could map one onto the other. Each call site needs to be classified by what it dereferences (row members versus definition members) before it is changed. I also need to check whether anything looks these members up by string, for example through reflection, serialization or data binding. A compile alone would not catch that.

For testing, success means a clean build and unchanged behaviour. A test should pin the duplicate-key path. Two rows whose key cells differ only in case must both be flagged, and a single row must not flag itself. Editing a key cell should refresh the edited row's views without the flag and matching rows' views with it. Editing a non-key cell should raise a change rather than replace the row. Setting a value on a cell with no owning row must still skip the repeat-group clearing without throwing.